The camera capture control still carries leftover names: its picture editor mouse handlers are named after a default designer control, and several fields and locals use cryptic abbreviations. These names should be readable and match the control they belong to, so the code is easier to maintain.

In the designer file, the PictureEdit control's MouseDown, MouseMove and MouseUp events are wired to pictureEdit1_MouseDown, pictureEdit1_MouseMove and pictureEdit1_MouseUp. That name is probably left over from a control that was later renamed to PictureEdit. Its Paint handler already follows the PictureEdit_Paint pattern, so the mouse handlers are the odd ones out. I am renaming the three handlers to PictureEdit_MouseDown, PictureEdit_MouseMove and PictureEdit_MouseUp. In the same pass I am giving clearer names to mon_font, tc, temp and ss in the code-behind. I am also dropping a redundant cast to FilterInfo on VideoDevice.

The designer wiring and the handler method declarations in the code-behind have to change together, or the form will not compile. I still need to search for any other references to the old handler names, such as manual subscriptions or calls. Behaviour should not change, so the check is a clean build plus a quick manual test that lasso dragging on the picture still works.